The codebase mixes two styles. Some serialized fields spell out their access level and some leave it implicit. Some doc comments run well past a sensible line width. This makes the code harder to read and review. Every `[SerializeField]` field should state `private` explicitly, and long XML doc comment lines should wrap to a consistent width. Behaviour must stay exactly the same.

In QuestLogic<T>, the `objective` field carries `[SerializeField]` but no access modifier. It relies on C#'s default of private. Several doc summaries, on the QuestLogic class, `onProgressUpdate` and `InitObjectives`, run as single long lines. The same pattern shows up in QuestActionsOrder, ExpSlider, TimeSlider, Item, the GUI windows and others. This is a project-wide tidy-up, not a fix for one file. Adding `private` changes nothing for Unity's serializer or for the compiler, since the member was already private. The `Obj` accessor keeps exposing it to subclasses exactly as before.

I'm wrapping the comments by re-breaking the existing text, not rewording it, so the meaning of each summary stays intact. I'll leave other unmodified fields as they are, such as `int active` or `static FestivalFireworks instance`, because this pass covers the serialized fields only. There is no runtime behaviour to test. The checks are that the project still compiles and that existing scenes and prefabs keep their serialized values, which they should because the field names are unchanged.